The active-monitoring test that reads back rows from the "events" table breaks when some event rows have no "source" column. It should skip those rows rather than fail, and still check only the events whose source ends with the port under test.

The test fetches up to 100000 rows from the main database's "events" table, converts each with ToDataRow, and keeps the ones whose "source" value ends with a space plus the port. The cast already uses ?? to handle a null "source". But rows written by other producers probably do not have that column at all. For those rows, GetValue("source") probably throws instead of returning null, so the filter breaks before any assertion runs. That makes the test depend on whatever else is stored in the shared events table.

The smallest fix is to test e.HasCol("source") first and short-circuit with &&, so rows without the column are dropped and the existing null-coalescing check still runs for the rest. I am keeping the filter on the port suffix, not loosening it. That way the assertions stay pinned to exactly two "Closed <port>" events, severity 0 and 4, and the first message still contains "Check failed: Connection refused". Nothing else needs to change. The later GetValue calls only run on rows that passed this filter.